The FTP client code in the core library has accumulated small bits of noise that clutter the build output and make it harder to read. Namespaces are spelled out in full even though they are already imported. A catch block declares an exception variable it never uses. A StreamWriter is declared as null and then assigned a few lines later. The wanted outcome is cleaner code with no compiler warning from this file, and behaviour that stays exactly the same.

This is a tidy-up pass on the FTP send path. Other files in the solution get the same treatment, such as Thread.Sleep without its namespace and TabPage without its qualifier. In the size check before sending, the code calls System.IO.Path.GetTempFileName and System.IO.File.Delete. Elsewhere in the same file, Path.GetTempFileName and FileInfo are already used without the prefix, so System.IO is clearly imported and the short forms resolve the same way. The outer catch in the send routine declares Exception ex. It probably never reads it, since that is the likely source of the unused-variable warning. Its body only runs cleanup and rethrows or reports through its own logic. I will make it a bare catch. That needs a check that nothing inside the block, including the nested try, refers to ex. If something does, the bare form will not compile.

In the method that merges files for upload, swToUpl is set to null and then assigned right away, before the try block, so I can declare and construct it in one statement. The writer is still created outside the try, so if the constructor throws, nothing runs that would dispose a null writer. That ordering stays the same, and so does the null initialisation of srFileToRead. No tests are needed beyond a build with no warnings from this file and a normal send run.